There is no automated check that a text box's hyperlink can be set through the Ctrl+K hyperlink dialog. A user should be able to select a text box, open the dialog, type either a web address or a page reference like "#1", confirm, and have the box link to that URL or to that page. That page is identified by both its index and its page ID. Without coverage, regressions in this workflow go unnoticed.

The existing tests in this class insert items and drive the editor through keyboard shortcuts and scripted input, for example undoing a deletion with Ctrl+Z. Nothing exercises the hyperlink dialog yet. The item returned by InsertTextBox should be castable to IHyperlinkInstance, whose GetHyperlinkData probably yields either HyperlinkOpenURLData or HyperlinkSwitchPageData depending on what was typed. I want one test that covers both forms on the same box. Running them in sequence also checks that a second edit replaces the first link kind rather than keeping the URL.

The dialog is driven by hierarchy paths under a DlgHyperlinkMain clone. I keep the common prefix in a constant and wrap "Ctrl+K, input, click OK, wait a few frames" in a small helper, so each call only supplies the typing into the path input field. The frames wait gives the submit time to apply before the assertions. For "#1" the key edge case is the off-by-one: the user types 1, but the stored PageIndex must be 0. The PageId must match the current file's first page, so the link survives page reordering. The test pins that down. It also pins the exact URL string, with no normalisation. The test needs the PriviZo.Hyperlink namespace. Whether the dialog's actual parsing of "#n" exists, or needs changing elsewhere, still needs a look.